Today the player always looks for StreamingAssets in a folder next to its own executable. It cannot run against content kept anywhere else. Examples are a scenario checked out in another directory, or a copy staged per test run. The only workaround is copying files beside the binary. I want a command-line option that names the StreamingAssets directory on its own, separate from the data directory. It should default to the current location. This lets developers and test setups point one build at different content without moving files around.

Right now `Program.Configure(baseDir, dataDir, server)` builds `Application.streamingAssetsPath` by joining `baseDir` with "StreamingAssets". `Main` always passes `AppDomain.CurrentDomain.BaseDirectory` for that, so the assets location is fixed to the executable's folder. The `--data` flag only moves persistent data and the cache. There is no way to choose where assets come from.

I could keep `baseDir` and add another parameter. It is cleaner to have `Configure` take the StreamingAssets directory itself, as `assetsDir`, and assign it directly. Then the caller decides the full path and `Configure` stops guessing a subfolder name. In `Main` I'll default `assets` to BaseDirectory joined with "StreamingAssets", which keeps current behaviour. A new `--assets` argument, parsed like `--server` and `--data`, overrides that default. The doc comment on `Program` should list the flag. It should also say that `--data` covers persistent data and cache, so the split between the two is clear.

Every other caller of `Configure` has to pass the full path now. The test `App` harness copies StreamingAssets into `Dir` and currently calls `Configure(Dir, Dir, ...)`. It needs to pass `Path.Combine(Dir, "StreamingAssets")` instead, or tests would read assets from the wrong folder. Other callers probably exist and still need a look. A `--assets` given with no value would throw on `args[++i]`, the same as the existing flags, which I accept. Tests should confirm that `streamingAssetsPath` equals exactly the directory passed in. They should also confirm that the harness still finds its copied assets, for example by loading a scenario through it.